The email log manager still builds its list grid and its form validator through UIContextBase. The email template manager has the same problem. Both should go through the shared Lanravia.UI entry point for simple grids and form validators, so these manager screens use one consistent place to create UI.

Right now GetGrid calls UIContextBase.SimpleGrid(Command + "List") and then chains SetUsePager(true) and the EmailLog columns. The validator method calls UIContextBase.SimpleFormValidator("邮箱日志", "EmailLogManager_GetEmailUpdate") and then SetGroup(groupName). The only thing I want to change is the factory: both calls should go through Lanravia.UI instead. I'm keeping the arguments and the whole fluent chain exactly as they are. Lanravia.UI probably exposes the same signatures and return types (FlexiGrid and FormValidator); I still need to check that before switching.

The email template manager needs the same two-line change, so I'll do both together. I'm not wrapping or aliasing UIContextBase, because a direct call keeps things simple. The comment above the validator explains that the insert path checks group "1", so the validation limits apply to every logged mail. That only holds if the new SimpleFormValidator builds an equivalent validator with the same name and key. A test should confirm that the grid still pages and has the same columns, and that the validator under group "1" still rejects oversized EmailLog fields on insert.